The test suite repeats the same row-to-text conversion everywhere: invariant-culture values joined with "|". It is written inline in several tests and as two identical private helpers. Tests should share one definition, so the comparison format can only change in one place.

Several test classes turn a DataTable row into a "|"-joined string of its values, using Convert.ToString with CultureInfo.InvariantCulture. In this test the contract check after saving writes that lambda inline. Other tests do the same inline, and AutoBillTests and another class each keep their own private static Joined. The copies match today, but a change to one, such as how nulls or decimals are written, would silently leave the others behind.

I plan one public static Joined(DataRow) next to the shared Sql helper. Each call site then passes it as a method group, Select(Joined), and the private copies go away. Using the name Joined keeps the existing calls to it working unchanged. This probably depends on the test classes already reaching Sql without a prefix, through inheritance or a static using. That needs a check for each file, because otherwise Joined will not resolve. The output must stay identical: empty string for DBNull and invariant formatting such as "12.5". So the existing assertions, like "Daily|1||0|0", are the tests that pin this down.